The database query contracts now use a single, consolidated set of enum members for data types, query types, comparisons, comparison modes and logic operators. The table mapping that stores key/value settings (the database version and the entity retention status) still uses the old spellings, such as `STRING`, `INSERT`, `UPDATE`, `EQUAL` and `NONE`, so it no longer builds. Other mappings and repositories have the same problem.

This file needs to build against the consolidated contract again. It must keep producing the same table definition and the same insert, update and select statements, because version checks and retention tracking depend on reading these rows back correctly.

This mapping defines three fields: `Key`, `Value` and `LastUpdated`, each typed `DataType.STRING`. It has builders that insert and update the database version, read the current version, insert the entity retention status, and read that status back. The insert and update builders set `QueryType.INSERT` and `QueryType.UPDATE`. The two readers select `Value.Name` from `TableName` and filter with `AddWhere(Key.Name, Comparison.EQUAL, <key>, ComparisonMode.NONE, LogicOperator.NONE)`. None of these names exist in the consolidated contract enums anymore, so every one of these spots has to move to the new members.

The neighbouring mappings show how the consolidation collapsed the old variants. The comparison spellings `EQ` and `Equal` both become `Comparison.Equals`. The mode spellings `NameToValue`, `NameToName`, `MatchCase` and `PARAMETER` all become `ComparisonMode.SqliteDefault`. `LogicOperator.OR` becomes `Or`, and query types become `Insert`, `Update` and `Delete`. I'll follow the same mapping here: `Text` for the three string fields, `Insert` and `Update` for the query types, and `Equals` for both key filters. The old `ComparisonMode.NONE` has no direct counterpart, so I'll use `SqliteDefault`. The old `LogicOperator.NONE` also has no direct counterpart, so I'll use `And`.

I could add the old names back to the enums as aliases, and that would get this file compiling with no edits. I'd rather not. It would reintroduce the mixed spellings the consolidation exists to remove, and every other caller is being moved onto the new names anyway. Editing the call sites keeps the whole project on one vocabulary.

The substitutions that change meaning need a closer look, not just a rename. I still need to check how the query builder treats the logic operator on the first and only WHERE clause. My guess is that the connector is ignored when nothing precedes it, so `And` in place of `NONE` should render the same SQL, but I haven't confirmed that. I also need to confirm that `SqliteDefault` renders a plain equality on the key, with the value quoted or parameterised the same way `NONE` did. If it doesn't, the version lookup could stop matching its row. For `DataType.Text`, I need to confirm that table creation still emits the same column type as `STRING` did, so existing databases don't see a schema difference. The stored values themselves don't change: the version number is still formatted with invariant culture, and the retention status is still stored as the enum member name.

A test should build each of these commands against the real database provider. It should pin the exact SQL for the version insert, the version update, the retention-status insert and both key-filtered selects. It should also pin the column types produced for `key`, `value` and `lastUpdated`. A round trip against an existing database should show that the stored version and retention status are still found and read back unchanged after the enum migration.